In the multiple order entry view, several context menu items show labels that do not match what they do. The send-order item reads "Copy cell". The group-related items read "Copy row", "Copy row (unsent only)", "Copy column", "Clear in row" and "Clear everywhere". Both the delete-orders and delete-groups items read "Send all". Users can send or delete orders by mistake, or fail to find the group commands. Each menu item should show a label that describes its action: send order, groups, create group, exclude from group, rename group, ungroup, delete, and delete groups. The labels must stay localizable.

The view sets its menu texts through loc._ calls with the "OrderEntry" context. In the localization block, sendOrderItem, groupsItem, createGroupItem, removeFromGroupItem, renameGroupItem and ungroupItem get strings that look like copy/clear labels from some other table menu. moveToGroupItem is the only one of these that already reads correctly, as "Move to group". Two other items are set later, when the menu state is refreshed, and both have the same fault: deleteOrdersItem and deleteGroupsItem are labelled "Send all". That is the worst of the set, because a user who clicks what looks like a send command deletes data instead.

The fix is to give every item a source string that describes its command. The order becomes "Send order", "Groups", "Create group", "Exclude from group", "Rename group" and "Ungroup". The delete items become "Delete" and "Delete groups". I keep the loc._ calls and the "OrderEntry" context so the strings still go through translation. I change the keys rather than just the translations, because the keys themselves are wrong. Leaving the keys as they are and fixing this only in the translation files would make the English fallback keep showing the wrong text.

The count suffixes stay as they are. deleteOrdersItem appends the selection count when more than one order is selected. deleteGroupsItem appends a count when distinctSavedGroupIds has more than one entry; the existing comment says that number is selected orders rather than groups. That behaviour is separate from this fix, so I leave it alone. Because the base text is assigned again before the suffix each time the menu updates, changing the base string will not make suffixes pile up.

Other places probably need a look. Translation resources keyed on the old strings will need new entries, or those locales will fall back to English. Any test or UI automation that finds menu items by their text would also need updating. A test should check that, after the menu refreshes, each item shows its new label. It should also check that the delete items show "Delete (N)" and "Delete groups (N)" only when the count condition holds.